On the alarm device page, the General and Notification settings parts stay empty even when the alarm has been read. The alarm view model and its view disagree on which loading states mean "loaded", and other device pages use their own names for the same states. Every device page should share one set of loading states, and the alarm page should show these parts once the device is loaded, including older devices.

Right now the alarm view model sets Loading to LoadedAndIndoor, LoadedAndAlarm000 or one of the two CotrolAlarmAllKeyboards states, and starts at Unloaded. The view's part delegates for AlarmGeneralView and AlarmNotificationView only hand over AlarmGeneralDataContext and AlarmNotificationDataContext when Loading is Partial or Loaded. None of the states set in the view model's Initialize branches is Partial or Loaded, so these two parts probably always get null. The Command and Inorec pages have the same trouble, each with its own names such as Read, Complete, WaitingForData and TWOutOfDateInData. The cause is one LoadingDevice enum with many overlapping, device-specific values.

I am cutting it down to one shared set of states: None, Loaded, DeviceOldLoaded, NotLoaded and DeviceOldNotLoaded. The alarm view model maps loaded+indoor to Loaded and loaded+not-indoor to DeviceOldLoaded, and maps the two not-loaded cases to NotLoaded and DeviceOldNotLoaded. In this view, the two settings parts then show for Loaded or DeviceOldLoaded. I could instead add the alarm-specific names to the check, but that keeps every view tied to its own view model's names, and the next device page would drift the same way. The enum itself, the Command and Inorec views and view models, and any other users of the removed values also change. Any leftover references to the old names, such as Partial, still need a search. A test should set each state on an AlarmViewModel. It should check that both parts return their children for Loaded and DeviceOldLoaded, and return null for None, NotLoaded, DeviceOldNotLoaded, and when the DataContext is not an AlarmViewModel.